The project's static drawing config class now goes by MiaoDraw2DConfig, and other shared helpers are moving to the same Miao prefix. The reference-picture underlay component still reads and writes the copy-picture alpha through the old config name, so the project no longer builds. It needs to use the renamed config, so the picture transparency still persists between loads and stays in sync with the alpha settings panel.

Today GalbevelDrawToolRulerPicture touches the static config in four places. After a picture loads, it logs CopyPictureAlpha and reapplies it through SetAlpha, so a new picture keeps the transparency the user chose. SetAlpha then writes the value back to the config. The doc comment also names the config as the source of the alpha. Once the config class is renamed, every one of these references breaks, so I point them all at MiaoDraw2DConfig. The property name CopyPictureAlpha and the behaviour around it stay as they are.

I could leave a forwarding class or alias under the old name instead. That would keep two names alive for the same static state, so I would rather update the callers directly. The alpha settings editor, the save-path code, the wall-width UI and the wall and door code reference the same config, so they need the same rename. I still need to check that no other callers of the old name remain. I leave the literal log text "GalbevelDraw2dconfig.alpha :" untouched, and GalbevelDraw2DManage.modeRuler is not part of this rename. The main check is that the project compiles. Beyond that, a test should pin down the round trip: alpha set on the picture component must be what the settings panel reads at start, and the next loaded picture must come up at that same alpha.